The SOAP response parsers give their scratch variables names that say nothing about what they hold. The fax and scan setup parser keeps every "Default" string it reads in one local called strStr. Other parsers have the same problem, such as strStr for the IpAddressFax value and enm for a list of selection nodes. A reader has to trace each assignment to learn what the variable means. These locals need names that state their contents. The parsing behaviour must stay exactly the same, so the code becomes easier to read and review without any change in results.

In the fax and scan setup parser, one string local, strStr, starts as null before the try block. It is reassigned five times from CMessageUtility.GetNodeStr, for the paths /Fax/FileFormat/Default, /Fax/FaxResolution/Default, /Scan/FileFormat/Default, /Scan/ScanResolution/Default and /Scan/ColorMode/Default. Each value feeds straight into a switch that sets an enum on AppInfoProxy. The value is always the "Default" element of some setting, but the name doesn't say so. Sibling parsers have the same habit: strStr holds the IpAddressFax value, and enm holds the SelectionInfo node list used for the SelectionNum count check and the loop after it.

I'm choosing to rename and nothing more. One option is a separate local for each setting, such as strFileFormatDefault and strResolutionDefault. In this method, though, every use is read and then switched on right away, and no value is used after its switch. A single strDefault says accurately what the variable always holds, and it keeps the single declaration at the top of the method. I could also refactor the five switches into a shared helper, but that would change the code's structure, and this task is only about readability. In the other files each variable has a single purpose, so it gets a specific name: strIpAddressFax and selectionNodes.

The rename doesn't touch any edge case. The null initialisation stays. The try around doc.LoadXml stays. The case labels stay, including "Pdf", "Normal", "Dpi200x200" and "Auto", along with whatever the default branches do. The comment in the IpAddressFax parser says that anything other than exactly "Off" or "On", a missing node included, becomes Failed. That remains true because only the variable name changes. In the setup screen parser, selectionNodes.Count is still compared against SelectionNum, and a negative or mismatched count still returns false before any Selection[ndx] is written.

A rename also has to reach every comment that names the old identifier. The comment explaining why ndx stays in range currently refers to enm.Count, so it must say selectionNodes.Count. I also need to check that the new names don't shadow or clash with other locals or fields in the same scope. strDefault and selectionNodes probably have no clash, but I'll let the compiler confirm it. A few other parsers probably use the same pattern, and I'll go through them the same way.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a useful test would feed each parser a sample response and assert the enums it produces. For fax and scan that means the file format, resolution and colour mode defaults, including one unrecognised string. For the support-function parser it means "Off", "On" and a missing IpAddressFax node. For the setup screen it means a SelectionNum that doesn't match the number of SelectionInfo elements, which must still fail. These pin down the outputs, so the rename can be shown to preserve them.